Nothing in the battle job tests checks that the archer's basic shot actually delivers its arrow. J43 calls for that case. Once the archer uses its first skill, an arrow should appear, fly toward the enemy it hit, and disappear when it gets there. This matters because a regression in how the arrow moves or is cleaned up could otherwise go unnoticed.

I am adding a test to BattleJobTests in the same style as the bite test above it: a StandInClient, the stage, and the player's troop. I will pick the character whose first owned skill uses the "SkillTree_Archer" tree, find its skill button through Menus.Button, and press it with StageGui.OnButtonDown. I must not press it every frame. A fresh press would probably restart the shot before its attack event fires, so I will only press when Time.frameCount is a multiple of 60 and poll with StandInClient.RunUntil for up to 10. To identify the arrow, I look for a Projectile that carries a ProjectileCollisionDestroyer, which probably separates it from other projectiles in the scene.

The test then needs to pin down three things. The arrow's TargetGameObject must be a Character. After one Engine.RunFrame(0.02f) the arrow must be closer to that target. The arrow must eventually be destroyed. There is an edge case here: the arrow may reach the target and be destroyed within that single frame. So the distance assertion must also accept the arrow being null, and I keep the target reference from before the step rather than reading it from the arrow afterward.